The example script that drives the SELRETOR window prints only the clone's hierarchy and components. The avatar it builds has no Modular Avatar menu items or parameter rules, so the demo never exercises menu and parameter conversion and never shows what the converter saves to disk. I want the example to add a small menu to the avatar: a submenu with a toggle and a radial puppet, plus parameter rules that include a remap and a prefix. After conversion it should list every saved expressions menu and expression parameters asset with their contents, so a reader can see the whole conversion.

Today the script loads the MA2VRCF assembly and runs the "Atelier LORRARIA/SELRETOR (Scene Clone)" menu item. It builds a stage with an avatar, an outfit carrying a ModularAvatarMergeAnimator with an "Outfit FX" controller, and a light. It then drops the avatar on the window, presses "Create clone in scene and convert to VRCFury (1 items)", and prints the stage children and the clone tree. Nothing in that avatar reaches the menu or parameter side of the converter. Those parts write assets to disk, and the printed tree does not show them.

I'll add a "Menu" child carrying a ModularAvatarMenuItem labelled "Outfit" and typed as SubMenu. I leave its menu source alone, so it probably builds from its own children. Under it go "Hat", a toggle with value 1 on parameter "Hat", and "Hue", a radial puppet whose sub-parameter is "Outfit/Hue". On the avatar root I'll put a ModularAvatarParameters holding two rules. The first is a saved Bool "Hat" remapped to "Outfit_Hat" with a default of 1. The second is a Float prefix rule "Outfit/" remapped to "Clothes/" with isPrefix set. This pair covers both remap paths. An exact-name rename should show up on the toggle, and a prefix rename should show up on the puppet's sub-parameter. I keep the example this small on purpose. The new menu tests already cover the corner cases, such as the largest installed menu being wrapped under the prefab name and identical submenus being folded, so the demo only needs to show the common shape.

For the output, I'll use AssetDatabase.FindAssets with "t:VRCExpressionsMenu" and "t:VRCExpressionParameters" and print each path. For every control I'll print its type, name, parameter, sub-parameters and submenu name. For every parameter I'll print its name, value type, saved flag, network sync and default. Searching the asset database is better than following the VRCFury FullController references from the clone. It lists whatever the converter actually saved, including the wrapper menu and any child menus, and the example doesn't have to know the feature's internal layout. The downside is that FindAssets returns every asset of that type in the project, not just this run's. In this scripted run the project is presumably fresh, so that is acceptable.

Several values in the print line can be null. A control may have no parameter, and subParameters may be null, so I'll use null-conditional access and fall back to an empty array. The submenu is a Unity object, so I'll test it by its truthiness rather than comparing it to null, which keeps destroyed references false. To keep the Control and ControlType names short I'll alias them to the nested VRCExpressionsMenu types, and I'll import the ScriptableObjects namespace for the asset types.

I'll also update the header comment to say the example prints the saved menu and parameter assets. The printed output is what a reader compares against. They should see "Outfit" as a submenu pointing at a child menu. Inside it should be a toggle driven by "Outfit_Hat" and a radial puppet whose sub-parameter is "Clothes/Hue". The parameters asset should hold a saved Bool with default 1 and a Float. I'll check those names against what the converter actually emits rather than assume them. The MenuParameterTests fixture is the place that pins this behaviour down with assertions, so the example only needs to show it.